Building this namespace (KAcAcupoBD) produces compiler warnings about unused variables. Several catch blocks for CommunicationException and one for TimeoutException name the caught exception but never use it. The noise hides warnings that matter. The build should be free of these warnings, and the retry, reconnect and error-reporting behaviour of each service call must stay exactly as it is.

Each wrapper method calls the service inside a try. A FaultException variant is rethrown as a COMException built from fx.Message, and fx is used. The CommunicationException handlers bind the exception to cx, and one TimeoutException handler binds it to ex. None of these handlers reads the variable. They call InicializaServer, retry, or reset Params and return rValue, so the compiler flags each unused declaration. The simplest fix is to drop the variable name from those catch clauses and keep the exception types. Catching the base Exception, or merging the handlers, would change which failures reach each path. That matters because the handlers differ: one retries on a lost connection but not on a timeout, and another reuses acParams by ref.

I leave the fx handlers alone because they use their variable. I also keep the catch order and the bodies as they are, including the comments about acParams and timeouts. This is a compile-level cleanup, so no new test is needed. The checks are that a build shows no unused-variable warnings for these handlers and that any existing tests of the reconnect-and-retry paths still pass.